The mission description method in MissionManager wraps fixed text such as "Find the Artifact" in string.Format with no arguments. This is needless work and makes the code harder to read. The descriptions should come back exactly as before, just returned plainly.

The description method checks CurrentMission and returns fixed sentences for FindArtifact, KillCreature and Rescue. Each one passes through string.Format with no format arguments. That allocates and parses for nothing, and it also means any brace added to these texts later would throw. Returning the literals directly gives identical strings with none of that overhead. I am leaving the Clear/ClearMini branch and the string.Empty fallback alone. Those branches fall outside this cleanup, so the Clear branch still needs a look to confirm it genuinely formats values.

The same tidying applies elsewhere. GameMenuUI already holds adventureManager but calls GameObject.Find("AdventureManager") again to fetch the MissionManager. It should use the reference it has. That reference is null-checked first, so behaviour stays the same. A test should check that each mission type still returns its exact text and that an unmatched mission returns an empty string.